Concluding a production order can leave the data half-done. If one of the order's items fails to insert, the items inserted before it stay in KITEMORDEM, and the order's status is still moved to 3 as if everything worked. When the session has no company code, the page asks the browser to close but then crashes. Error messages containing quotes or line breaks can also break the warning toast. I want an order's items to be created all together or not at all, with the status left alone on failure. The page should stop cleanly without a session, and error text should always show as a readable warning.

Today `insereitmordem` is a void method. It reads the order's structures and inserts one KITEMORDEM row per row of `ret` on `conn`, incrementing `newkey` for each. If an insert throws, it closes the connection, registers a toastr warning and returns. The caller never learns about the failure. It goes straight on to `UPDATE KORDEM SET STATUS=3`, so a failed order is marked as advanced while holding only part of its items.

I'll make `insereitmordem` return a bool. It returns false from the catch and true at the end. The caller checks the result and, on false, closes `conn` and returns before the status update. To undo the earlier inserts, I'll open a `SqlTransaction` on `conn` before the loop and pass it to each `SqlCommand`. The catch rolls it back before closing, and a commit follows the loop. I could delete the inserted rows by hand in the catch, since `newkey` says how many went in. But a second statement can fail too, and a transaction is the direct way to get all-or-nothing. The transaction sits only in the branch that does the inserts. The other branch now falls through to `conn.Close()` and returns true. I still need to check that branch for an early `return;` of its own, because that would no longer compile once the method returns a value.

Page_Load has a separate problem. When `Session["codcoligada"]` is null, it registers `window.close()` and then calls `.ToString()` on that same null value on the next line, so the request throws instead of just closing. Wrapping the branch in braces and returning after registering the script fixes that.

The warning toasts build JavaScript by concatenating exception text inside single quotes. One spot strips apostrophes. The catch in `insereitmordem` only trims, and the catch further down around line 724 uses `err.Message` raw. A message with an apostrophe or newline, which SQL Server messages often contain, gives a broken script and no toast at all. I'll run each message through `HttpUtility.HtmlEncode` and then `HttpUtility.JavaScriptStringEncode`. The HTML encode is there because toastr renders the text as markup. The JS encode keeps the quoted literal intact. The other page in this change already uses a `ToScriptText` helper. It's probably worth reusing later, but I'm keeping this file self-contained for now.

There are some edge cases. `BeginTransaction` needs `conn` to be open at that point, which I'll confirm by looking above the loop. `tr.Rollback()` could itself throw if the connection has died, and nothing here catches that. The caller's `conn.Close()` on the false path must be harmless if that connection is already closed. I also need to confirm whether the caller's `conn` is the same object the method closes. The sibling pages have identical `insereitmordem`/status-advance code, one advancing to status 5. They need the same bool return, transaction, guard and Page_Load return so the behaviour stays consistent. Their doc comments describing "items inserted before it remain" should be updated too.

For tests, force a failure on the second of several inserts, for example with a duplicate IDITEMORDEM or constraint violation. Then assert that KITEMORDEM has no rows for that order, KORDEM.STATUS is unchanged, and a warning script is registered. A clean run should insert every item and set the status. A request without `codcoligada` should register the close script without throwing. An error message containing `'`, `<` and a newline should yield a well-formed toastr call.